The process manager code is full of casts that do nothing: XPath navigators cast to XPathNavigator when they already have that type, a ToString() result cast to string, and cache lookups cast to object before calling ToString(). They add noise, trigger "redundant cast" warnings, and make readers wonder whether a conversion is really happening. I want the casts gone and behaviour left exactly as it is.

In this file the loops over predecessor, transition and dependent activities take iter.Current or depActIter.Current and cast it to XPathNavigator before assigning it to nav, predecessorActivityNav, transitionActivityNav or childActivityNav. XPathNodeIterator.Current is already typed as XPathNavigator, so each cast is an identity conversion. It cannot fail and does not change which overload runs later. Other files in the module have the same pattern: SelectSingleNode results cast to XPathNavigator, InputXMLRootNode and ActivityDefNode wrapped in an XPathNavigator cast, a string cast around ToString(), and an object cast around CacheManager.GetCacheItem before ToString(). So I am cleaning these up together and not just in one file. I could silence the analyzer warning instead, but that leaves the misleading code in place and hides real redundant casts that may appear later.

The one thing to check is the declared type of every receiver. If InputXMLRootNode or ActivityDefNode were declared as something wider than XPathNavigator, the cast would be doing real work and removing it would break the build, so I still need to look at those declarations. For GetCacheItem, calling ToString() works either way, unless its return type hides ToString with a new member, which is worth a quick look. No runtime behaviour should change. The test is a clean build with the redundant-cast warnings gone and the existing activity, transition and cache paths producing the same XML output as before.